When leaving the company area with unsaved edits, "Save" only stores the staff list if it changed and silently skips pending master-data edits. "Discard" reloads the master data but leaves edited staff rows on screen. Both choices should apply to master data and staff together, so no edits are lost or left stale.

Right now, DatenSpeichern in BereichUnternehmen returns early. If BereichUnternehmenPersonal1.DatenGeaendert is set, it returns the result of PersonalListeSpeichern and never reaches the Stammdaten check. So when both parts are dirty, only the staff list gets written. DatenLaden reloads the company list and calls BereichUnternehmenStammdaten1.DatenLaden, but it never refreshes the staff grid, so discarded staff edits stay visible. I'll use the same chaining that BereichExtras already uses: start with a successful ReturnValue, save staff if it changed, then save master data only if rv is still True. This way a failed staff save stops the sequence instead of hiding the error. Loading also has to call BereichUnternehmenPersonal1.PersonalListeAnzeigen, which I'm assuming re-reads the grid from the already loaded list; that still needs a check.

A test should edit both the name textbox and a Nachname cell, then call DatenSpeichern. It should assert success, assert that DatenGeaendert is false, and read both values back from the database. After a second round of edits it should call DatenLaden and confirm that the textbox, the grid cell and the DB all still hold the saved values.